The test ResumeBringsBackOnlyWhatTheLastPauseCaught calls soundControl.getInstance() again and again for each sound action. That makes it noisy and harder to follow the pause/resume sequence it checks. It should read cleanly and still cover exactly the same behaviour.

Right now the test fetches the singleton through soundControl.getInstance() inline every time it plays or closes an area sound: playSpeedUpArea, closedSpeedUpArea and playSlowDownArea. The sources it asserts on, zone and slow, are already fetched once into locals at the top. The repeated singleton calls are the odd ones out, and they bury the pause, resume and assert rhythm that the test is really about. I'll fetch the instance once into a local named sound, next to the source locals, and route those calls through it.

This only works if getInstance hands back the same object each time. Since it is a singleton accessor that is probably true, but it is worth a quick check that it doesn't rebuild the instance after StartRace. If it did, capturing it before StartRace would change which object the test drives. The assertions on zone.isPlaying and the gamePause/Button_Resume sequence stay exactly as they are, so the test still pins down that a resume restores only the sounds caught by the most recent pause. No other code needs to change.